The LZMA compress and decompress helpers never close the files they open. On the same run, the input stays locked and the output may not be fully written. Both helpers should release their input and output files when they finish, even if coding fails partway.

The compress method in LZMAHelper opens inpath with FileMode.Open and outpath with FileMode.Create. It writes the coder properties and the 8-byte length, then calls encoder.Code. The decompress method opens the same pair and reads a 5-byte properties header. Neither method disposes either FileStream. The handles stay open until the garbage collector finalizes them, so the output can lack buffered data. Deleting or reopening either file can also fail while it stays locked. If Code throws, cleanup depends entirely on the finalizer.

I'm declaring both streams with using declarations instead of adding Close calls at the end. A Close at the end would be skipped when an exception escapes, and a nested using block would add indentation for no gain. Disposal runs in reverse order at method exit, so outStream is flushed and closed first. It probably needs a check that nothing after Code, including the onEnd callback, expects the streams to stay open. A test should compress then decompress a file, then delete both files in the same run.